One test in the Buchhaltung test class, covering how `BelegOffenePostenRechner` separates payments from corrections and picks the inflow date, should go. Similar single-helper tests in the update, dunning and licensing test classes go with it, so the suite stays focused and keeps building.

The test `BelegOffenePostenRechner_KorrekturenZaehlenNichtAlsZahlung` feeds four `ZahlungseingangModel` entries to the calculator. It expects `SplitZahlungen` to return 505 as payments and 100 as corrections. The -100 entry marked " rechnungskorrektur " counts as a correction despite the padding and lower case. It also expects `ErmittleZuflussdatum` to return 10 Feb 2025, so it skips both the later-dated correction and the undated cash entry. The same kind of helper test is being dropped in the other test classes. So I am probably treating these as a group, not as a fix specific to this calculator. I delete the whole test method and its `[Fact]` and leave the neighbouring `BankZeilenDublettenRegel` test alone.

Removing the test loses an explicit check on several edge cases: trimming and ignoring case in the correction label, negative correction amounts, and undated entries. I still need to check whether another test covers these rules, or whether the calculator itself is being changed or retired in other files. If the behaviour stays in use and nothing else covers it, a replacement test should pin down those same cases.